The XDP files we generate for the health-insurance forms (HOZ here, PPZ in the overview form) put the pdf element in no namespace. Viewers then may not recognise or link the attached PDF template. The pdf element should carry the XDP pdf namespace so the exported file opens with its template.

Right now, in both branches that build the XDP document, the code creates the pdf element with xDoc.CreateElement("pdf", null). That gives an element with an empty namespace URI. It is appended under nmspcd1, which presumably is the xdp root in its own namespace. When serialized, the child probably gets an empty default namespace, so it is not a pdf element in the XDP sense, and the reader probably cannot find the referenced template. The fix is to pass the Adobe XDP pdf namespace URI, the same one to be used for the same element in the PPZ export in PrehledZPForm, so both exports stay consistent. Adding an xmlns attribute by hand would not change the element's NamespaceURI, so this is the cleaner route.

Both occurrences in this file need the same change. The other sibling elements (DatVyp and so on) stay as they are. A test should load the saved XDP and assert that the pdf element's NamespaceURI equals the XDP pdf namespace.